Enumerating a FolderList goes wrong when two walks overlap on the same list, for example nested foreach loops or two enumerators in use at once. Each walk advances the same shared position, so folders get skipped or loops end early. Each enumeration should keep its own place and visit every folder in order, whatever other enumerations of the same list are doing.

Today MoveNext calls GetFirst on the underlying Folders object when current is null and GetNext otherwise, stopping once Outlook returns null. The position lives inside the COM Folders object, not in the enumerator, so two enumerators over one FolderList move a single cursor. A nested loop's GetFirst resets the outer walk, and the outer walk's GetNext skips items for the inner one. The doc comment even admits this. The fix is to give each enumerator its own integer index and read folders by index through the collection's indexer. I keep the existing convention where a null current means "not started", so Reset still works by clearing current, which sets index back to 0 on the next MoveNext. Outlook collections are 1-based, so I check index against Count and then read outer.olFolders[++index]. That stays in range from 1 to Count.

The same shared-cursor problem appears in the other FolderList enumerator and in ItemList. ItemList's filtered path uses Find/FindNext, so there I would switch to Restrict with the filter and index into the result. The file header and comments need rewording. One edge case is that Count is read live on each step, so folders added or removed mid-walk can shift indices. A test should nest two enumerations over one list and check that each sees every folder exactly once and in order.